Category validation truncates whatever is typed into the category field to its first two characters before looking it up. Codes longer than two characters get matched against the wrong entry or not found. Short input should still be padded to two characters, and longer codes should be looked up exactly as typed.

Right now txtKategory_Validate trims the text, appends two spaces and takes Substring(0,2). That guarantees a two-character key: "A" becomes "A " and "ABCDE" becomes "AB". The padding is fine for short input. The hard cut at two is the problem, because any longer code collapses onto its two-character prefix. FindKategorija then either returns an unrelated category or returns the empty-code entry, which the method treats as "unused" and lets through.

I'll keep the padding trick but make the length Math.Max(2, kod.Length). The minimum stays two, so one-character and empty input still pad with spaces. Longer input passes through whole and the Substring never overruns, because the padded string is always two longer than kod. I'll hold the trimmed text in a local so it is computed once. The comment also needs to say "at least two".

What still needs a look is whether FindKategorija and the stored codes actually compare keys longer than two characters, or whether they assume a fixed width. Tests should cover empty input, "A" giving "A ", "AB" unchanged, and a longer code being looked up unchanged.